SetAllFiscalization repeats the same long check, a cast of bg_worker_event_args.Result compared against COMMUNICATION_STATE.FAILED, after every step. That makes the method noisy and easy to get wrong when steps are added or reordered. The check should be written once and reused, with exactly the same behaviour: any failed step still makes the whole run FAILED.

SetAllFiscalization calls SetHeaderInfo, SetTaxRates, SetUserInfo, SetMerchantInfo and SetMerchantAddressInfo in turn. Each step writes its own COMMUNICATION_STATE into bg_worker_event_args.Result. After each of the first four, the method ORs into `failed` whether Result is FAILED. At the end it forces Result to FAILED if any of those steps failed. The same cast-and-compare expression appears four times, and that duplication is the only problem. I want the expression in one place so that a new step gets the same check without copying it.

A local function that captures bg_worker_event_args fits best. It reads Result at the moment it is called, so it still sees each step's own write. A separate private method would need the args passed in every time, and a loop over delegates would hide the fixed order of the steps. The semantics stay identical. The last step still goes unchecked, because its own Result stands unless an earlier step failed. The unboxing cast still throws if a step leaves Result null. A test should confirm that one failing middle step still ends as FAILED, and that a run where every step succeeds keeps the last step's result.